The GUI test suite has only one check: that File > Open with one file and a password ends in a "Batch Processing Completed" summary and leaves a .kpt in the output folder. Much of what users rely on is untested. That includes decrypting back to the original, the password dialog's rules, refusal of empty files and Program Files paths, drag-and-drop batches with folders, shortcuts, cancelling and closing while busy, and the virtual keyboard. These should be exercised end to end, the way a user drives the window, so regressions in any of them show up.

Today the one test writes notes.txt into the work folder, creates and shows Form1 by hand, and registers dialog answers for the file chooser and the password prompt. It then clicks "open" through Priv, pumps until the summary appears, and checks the byte count and that output/encrypted/notes.txt.kpt exists. That setup is about to repeat in every scenario I want. So I am moving the user-level steps into a shared helper: start the form, make a file under the work folder, resolve an output path, open files with a password and return the summary, and drop paths onto the window. Each test can then read as a sequence of user actions.

Because every test shows forms and pumps messages, they have to share the Gui harness reliably. The harness currently spins up a fresh STA thread per test. Mono's Windows Forms posts all synchronization-context callbacks to whichever thread first created one, so every form has to live on one long-lived UI thread fed by a work queue. Exceptions raised through Application.ThreadException should fail the test unless they are stale ObjectDisposed or NullReference failures inside Windows Forms itself. I am doing this in the harness, not by giving each test its own retry or isolation, so the test bodies stay simple.

For encryption I want more than "a file exists". The .kpt for 11 bytes of text should be 16 bytes, and its first 11 bytes should not equal the plaintext. Decrypting that .kpt with the same password should put the original text in output/decrypted and delete the .kpt. The password dialog test reveals characters, checks that the TextBox's PasswordChar becomes '\0', and submits empty. It then expects "Zero-length password is invalid", cancels, and confirms the form is not busy and no encrypted folder appears. Zero-length files and anything under a "Program Files" path get their own messages, which I pin by their leading text. Opening a mix of allowed and disallowed files should report "1 of 2 files disallowed" and still process the good one.

Batches from drag-and-drop go through Form1_DragDrop with a real FileDrop DataObject. A single file plus a folder with a nested subfolder should yield three .kpt files, from 12 bytes of input in all. The window title should at some point end in " of 3)", which I capture with a TextChanged handler. A .lnk should be processed as its target: the target gets a .kpt, the link itself gets none, and its bytes stay untouched. The helper writes a minimal shortcut whose LinkInfo holds the target's local path.

Cancel is timing-sensitive. A 64 MB file made with SetLength keeps the operation running long enough to check that busy is set. Closing the form while busy should show the "Busy!" message and leave the form undisposed. Calling btnCancel_Click should produce the "Cancel?" confirmation and then exactly "Operation was Canceled: The file or batch operation was canceled.", with no completion summary. Open in the helper therefore waits for either message and then for busy to clear.

The virtual keyboard test is the most fragile. It clicks keys by screen point, assuming a 1366x768 screen with the window centred, to type Shift, A, b, c. It then expects "Password Okay" and that momentaryData.txt does not remain in AppData. Toggling the option off again and decrypting with "Abc" proves the typed password was the one actually used. I note the screen assumption in a comment, since it will break on other geometries.